The Edit menu setup code names its separator command `n2`. The name says nothing about what the command is, so readers have to look at the `"-"` label to work it out. Rename it so its purpose is clear. The menu's appearance and behaviour must not change.

In the method that builds the Edit menu, each MenuCommand local has a descriptive name such as editUndo, editCut, editCopy, editPaste, editSearch and editPrefs. The exception is the separator, which is constructed with the label "-" and stored in `n2`. It is unclear why it has that name. It breaks the edit-prefix pattern and tells a reader nothing. The separator is added to editMenuItem.MenuCommands between editSearch and editPrefs. I'll rename it to editSeparator so it fits the convention beside it.

The variable is local, so only its declaration and the one Add call that references it need updating. I should still grep the rest of the method for any later use of `n2`, for example when the "Fix the state of the menu items" step sets enabled or visible flags, so that nothing is left referring to the old name. This is purely a rename. The menu order, labels and shortcuts all stay the same, so no new test is needed. A compile plus a quick check that the separator still appears between Search and Preferences is enough.